The pickup-slip (bon d'enlèvement) export and the entry screens encode the same length limits as bare numbers in several places. The 200-character cap on comments appears in the driver-comment check, the general-comment check, their error messages and the view model that sizes the lot comment field. The 95-character cut on quality-process labels is also a bare number. A few local variables also have misspelled or misleading names. If someone changes one copy of a limit and misses another, the screen and the upload disagree. Each limit should live in one place, and exported behaviour must stay exactly as it is.

Today the converter checks the driver comment with `commentaireChauffeur.Length > 200` and the assembled general comment with `commentairesGenerauxValue.Length > 200`. Each check throws a `WebServiceException` of type `ContenuInvalide`, with `BusinessResources.ErreurMaxLengthCommentaire` formatted with the literal 200. The quality-process label is cut with `Substring(0, 95)` when it is longer than 95. A trailing comment explains that 95 is 6 characters of "autre_" plus 89 of label. In another layer, the lot comment view model sets `MaxLength = 200 - (Int32)nbCarateresContremarque`. The screen limit and the upload limit therefore agree only because two separate literals happen to match.

I want to name both limits once, on `WebServiceBonEnlevementResource`. `CommentaireMaxLength` holds 200 and `LibelleDemarcheQualiteMaxLength` holds 95. Every site then refers to these names, including the argument passed to the error message, so the text users see cannot drift from the check. I considered a local constant inside the converter, but the view model has to share the value, so the constant has to be reachable from the view model layer. The view model then reads `Demat.Business.WebService.WebServiceBonEnlevementResource.CommentaireMaxLength` minus the contremarque character count. Both constants must be `int` so they work with `Substring` and with the subtraction, and the `(Int32)` cast is unnecessary. I still need to check whether that class already exists or has to be created, and that the view model project references it.

Behaviour must not move at the boundaries. The comparisons stay strict, so a 200-character comment is accepted and 201 throws. A null driver comment still skips the check and is added as-is. Labels of 95 characters or fewer are untouched, and longer ones keep their first 95. The known collision stays the same: two labels equal over their first 95 characters share a photo key, and `Add` throws on the second. I keep the "autre_" arithmetic comment next to the check, because it explains where 95 comes from.

While I am in these files, I fix names that mislead readers. `lotevirginNombreXmlName` becomes `lotXmlName`, and its `<lotevirgin>` comment is updated. The value is still read from the `DataContractAttribute` on `RemoteLot`, so the serialized element name is unaffected. In other files I rename `nbCarateresContremarque`, `subtring`, `auditsEnvoyes` (which actually holds tours, not audits), `skmlLocalisation`, `longtitudeString`, `photoGLessuivi`, `laDerniereSynchroDeLApp` and `abCreats`/`abModifs`. In the converter I drop the `(int)` casts on `Hour`, `Minute` and `Second`, since those properties are already `int`. For the abattoir lists, I need to make sure the new names match the order of the `GetChangeAsync` out-parameters, so the update list and the delete list do not get swapped.

Tests should pin the boundaries. For the driver comment and for the general comment, 200 characters pass, 201 throw `ContenuInvalide`, and the message contains 200. A null driver comment passes through. A 120-character quality label comes out as its first 95 characters. The view model example still holds: one contremarque with count 25 and tattoo "ABCD" yields a `MaxLength` of 176. The lot element name in the XML should also be unchanged.